Two of the minigame levels each build their card grid under "UI/Game/Grid" by hand. One is the card game with 4 columns by 3 rows. The other is the image-tile puzzle with 3 by 3. Both repeat the same UIItemStorage setup: columns, rows, item count, template and a UIWidget. The copies can drift apart, and it is easy to set an item count that does not match columns times rows. I want one shared way to build this grid. Each level should only state its template and dimensions, and the scenes must come out the same as now.

Right now both levels add a UIItemStorage to "UI/Game/Grid" and set maxColumns, maxRows, maxItemCount and template on it. They also add a UIWidget to the same path and then hand storage.gameObject to another component. The card level gives it to show.container, and the puzzle gives it to replace.parent. The item count is a separate literal each time, 12 and 9, even though it is always columns times rows. That duplication is the whole problem. It is the same issue as the backpack and shop item panels, which are getting a shared builder too.

I'll add a small static helper that takes the template GameObject plus column and row counts. It sets up the storage with maxItemCount computed as columns * rows, adds the UIWidget, and returns the grid's GameObject. Returning the GameObject rather than the UIItemStorage fits both callers, since each only wants the object. I could also move the ChangeNameCards and Cards components into the helper, but those differ per level, so they stay with their callers.

Ordering needs a look. Before, the widget was added before ChangeNameCards or Cards, and the assignment to show.container or replace.parent happened later. Now the helper runs first, so the storage and widget still precede the level-specific components. The assignment just moves earlier, which should be harmless because it only stores a reference. I should check that Add returns the existing component if one is already there, in case anything else touches the path. A test should pin down that both built scenes have storage with 4×3/12 and 3×3/9, the right template, a UIWidget on the grid, and show.container and replace.parent pointing at that grid object.